The stadium class holds its memory object in a field called managerMem, even though that memory belongs to the stadium and not to any manager. Someone even had to add a doc comment explaining the mismatch. The name misleads anyone reading the manager and coach setup code, where calls to thisStadium.managerMem.Init look as if they configure a manager's memory. The field should carry a name that matches its owner, as stadiumAI already does beside it. All existing callers should keep initialising the same object with the same values.

Right now clsStadium exposes two public members for the stadium's AI: stadiumAI, an AICharInfo, and managerMem, a RealMemory_Lib_SA.AIMemSensory. The only thing explaining the second one is a summary comment admitting it is named managerMem even though it belongs to the stadium. In the AI manager setup code, a loop walks the Manager XML elements. For each known name (Alastair, Chester Cats, Peoria, Ursula, Anthony, Jasmine Green, Magda), it calls thisStadium.stadiumAI.CreateCharacter with a trait value, then thisStadium.managerMem.Init with the name twice, true, seven float parameters, and filePathIRM twice. The coach setup does the same for "Coach Christine Uno" using integer parameters.

The problem is only naming. The field's name disagrees with what it is, and a comment is carrying the correction. At a call site that comment is invisible, so a reader sees managerMem.Init next to a Manager element and could reasonably think each manager has its own memory. Each manager is actually writing into the one memory object owned by the stadium it is handed. That is exactly the confusion a future edit could build on.

I'll rename the field to stadiumMem so it pairs with stadiumAI, and drop the apologetic comment, since the name now says what the comment said. I considered keeping managerMem and strengthening the comment, or adding a second alias property. Both leave the misleading token at every call site, so neither fixes what readers actually see. A straight rename is the smallest change that makes the code honest. The type and initialiser stay AIMemSensory constructed inline, so runtime behaviour does not change.

Every reference has to move with the field, or the build breaks. That means the seven branches in the manager loop and the Christine Uno branch in the coach setup. Init's arguments stay exactly as they are, including the distinct float tuples per manager and the integer literals in the coach call. The rename must not touch values. I still need to search the project for any other readers of managerMem, such as save/load code, UI, or reflection- or serialisation-based access keyed on the field name. Unity serialises public fields by name, so if clsStadium data is persisted anywhere, old data under managerMem might not map to stadiumMem. clsStadium is not a MonoBehaviour, but it may be embedded in one, so I should check. If it is serialised, a FormerlySerializedAs attribute may be needed.

Edge cases are few because behaviour is unchanged. One subtlety worth noting: several managers calling Init on the same stadium's memory means later calls may overwrite earlier ones. The rename neither introduces nor fixes that. I just must not alter call order or which object receives which call.

A test should pin down that, after the manager and coach setup runs for a stadium, the stadium's memory field is non-null and holds what the last matching Init call passed. For example, a stadium processed for Magda should end up with her name and her values. A compile-level check matters just as much: nothing in the project should still reference managerMem. If persistence is involved, a round-trip test should confirm that previously saved stadium memory still loads into the renamed field.